The friends screen keeps its own copy of the invitable friends and their head pictures, separate from the Facebook social kit's cache, so the two can disagree. Work requested before Facebook setup finishes also seems never to run. The kit should be the one source, and queued work should run.

Right now the kit keeps myInvitableFriends and myInvitableFriendHead as private fields, while FacebookOpenGraph holds invitableUsers and invitableUserHead and wraps GetMyInvitableFriends and SendInvitation. Removing that wrapper means FriendsUI and FriendsItemUI read the kit directly, so the two fields become public. The heads dictionary has to start out empty, not null, because FriendsUI calls TryGetValue on it and may then add to it before anything else has filled it. The callers then compute the reward count from their own id list. I prefer this to keeping a second cache in sync.

Init currently calls FB.Init(() => cb(true)) and does nothing with pendingOperationsBeforeInitFinished, so anything queued there probably never runs. In the init callback I call cb first, then swap in a fresh list before running the old one. That way an operation that queues more work adds to the new list and does not change the list being looped over. LoadingSceneCtrl should call Init early. A test should check that each queued operation runs exactly once after init, and that the heads dictionary is usable before any friends are fetched.